Nothing in the test suite exercises the way into an actual battle. A battle is entered when the stage select screen gets the game server's successful answer to the battle room creation. From there the game loads StgBattle, preloads the wave's enemies, places the player's team on the map and runs the battle frame by frame. Breakage anywhere along that path goes unnoticed until someone plays. I want that whole flow driven headlessly and checked. The game should end up in StgBattle, and no exception should be logged while the battle runs.

The existing BattleTests cover pieces of battle logic with actors created by hand and cleaned up through ActorManager. None of them start from the point where the player's choice meets the server. That point is a GS_BATTLE_ROOM_CREATE_ACK arriving while UIEnterBattle_Scenario is open. So StgInitialize, the stage transition and the per-frame battle update are never run together. I want one test that feeds that packet through the real receive path. It calls BaseNet_Game.GetInstance().Receive with a packet built by SendPacketBase.MakePacket, rather than calling the handler directly, so the dispatch is covered too.

The stage needs a lot to stand on, so I'll gather it in a PrepareBattle helper. First it resets the PlayerLoop. Then it loads the tables the battle reads from the Resources folder next to the test binary: charinfo, animation info, the skill info, detail, code and position tables, hero detail, level exp, passive info, the map area and map info tables, and battle info. The player needs a battle team, so I create heroes of kinds 1001 and 1002 at level 10 and register them in HerosInvetory. I put their IDs into a cl_BATTLESTATE_HERO of the single-battle type. The stage probably also looks for the main camera by tag, so I create a GameObject tagged MainCamera with a Camera.

The map's art and grid data are not shipped. For navigation I build a 32 by 32 GridCells with a cell size of 1, every cell navigable, and name it after the map's grid group. The test passes "green_field", which is probably what map 1 asks for, but that pairing is worth confirming against battle_map_info. I register the grid with NavGridMain.AddContext and initialise NavGridSearch's static data with an expected depth of 1024. This is simpler than loading real grid assets, and an open field is enough to show that units can be placed and can move.

The ack sets R_SUCCESS, a battle unique of 77, and scenario, map, floor, difficulty and random map index all at 1. After sending it I step the loop up to 600 times and stop early if an exception has been logged. Exceptions are collected through Application.logMessageReceived. I also append every log line to a file under /tmp, so a failure in a long frame loop can be traced afterwards; that is a diagnostic aid, not part of the assertion. The handler is unhooked in a finally block so it does not leak into other tests. The assertions are that StageSystem.GetCurrentStageName() is "StgBattle" and that the error list is empty. That pins the transition and a clean run of the frames stepped. It does not pin a particular battle outcome.

A shared enum in Teldetec.COMMON also needs changing. It has NONE, BOSS and PHASE, then INDOOR and MAX, and INDOOR needs to move after MAX. That swaps their integer values, so INDOOR no longer counts below MAX. Probably something sizes or bounds by MAX, or compares numbers read from the tables against it, and INDOOR was being treated as a real entry. I still need to check every place that casts or stores these values. Anything that persisted the old number for INDOOR or MAX would now read differently.

Edge cases are mostly about isolation. The test builds the GameMain object and opens the UI form itself, and it relies on PlayerLoop.Reset to start from a clean state. Singletons such as User, the tables and NavGridMain keep their state between tests, so other tests need a look to make sure they don't depend on the battle team or grid context this one registers.